The report list has no way to open a record just to look at it. Today the only path into a record is editing, so users who should only read data either cannot see details or get an editable form. A View action is wanted that opens the selected record read-only, inline or in its own window the same way editing does, with a title that says it is a view. The delete confirmation's OK must actually delete the selected records once the shown code is typed. Edits and deletes also need the template's formula conditions and the records' current lock state checked first.

Right now `OpenRecord` always opens `ReportView` with TYPE 2. It either navigates to the view's URL with `TYPE=2` or builds a `C1Window` with `Page.TYPE = "2"` and a header from `C_Report044`. The delete prompt already wires its OK button with `AddHandler PT.OKButton.Click, AddressOf PT_OKButton_Click`, but this file has no handler behind that name yet. So I need both a read-only open path and a real delete confirmation.

For viewing I don't want a second copy of `OpenRecord`. Its inline-versus-window choice from `B_Tag(4)` and all the window setup stay exactly as they are. I'll give it an optional `TP` parameter that defaults to "2", so every existing call still opens for edit. TP goes into the URL's TYPE and into `Page.TYPE`. The window header picks `C_Report060` when TP is "3" and keeps `C_Report044` otherwise. The view button handler then runs the usual guards before calling `OpenRecord(..., "", "3")`. The guards are: `DV.B_View` must be enabled (otherwise a permission warning), a tree node must be selected (`C_Report035`), the node must not be a group "G" (`C_Report036`), and a data row must be selected. That last check also rejects the case where the selected item is a `System.String`, which is a group header row rather than a record.

The delete OK handler gets the `Prompt` by walking `Parent` up from the sender. I do this instead of keeping a field, so the handler doesn't depend on which prompt instance raised the click. It exits unless `T_NR` is non-empty and `PT.BT` ends with `C_Report106` followed by the typed text. Then it closes the window and builds the ID list. The list starts with `'A'` so the `IN (...)` clause is never empty, and any single quote inside an ID is doubled.

One batched query then reads five things for the RID. They are the tables (main table first via TABLETYPE DESC), the fields, the enabled delete formulas, the formulas containing xAN/xAL, and the flow steps newest first. These become tables in `Ds` named SYS_TABLE, SYS_TABLEFIELD, SYS_FORMULA, SYS_FORMULA_AUTO and SYS_FLOWDETAIL. Any existing table with the same name is removed first, so a second delete doesn't fail on duplicate names. Everything is then handed to `DelData`. I still need to confirm that `DelData` and the delete-formula runner read exactly those table names.

Two helpers support the edit and delete checks. The first runs each enabled formula that has a VC and executes on edit or delete. It substitutes the ID list for `本报表.[ID]` and `#当前记录ID`, and returns the refusal text `C_Dict028` when `SQLVerify(11, ...)` flags the condition. It then queries `T_0` with the condition. It returns {"", ""} when all conditions pass, {message, "E"} on error, and {VM, "Y"/"N"} at the first failing condition, depending on VN. The second reads the lock column through `LockSQL` on `MainTable`. With no grid it returns the first row's value, or "" when there are no rows or on error. With a grid it writes the stored value into `锁` or `LOCK` on the selected rows, based on the mode, and returns the ID list. When `LockSQL` or `MainTable` is empty it short-circuits.

Tests should cover several things. Existing edit calls must still produce TYPE=2 and the `C_Report044` header. View must produce TYPE=3 in both the inline and window modes. A wrong or empty code in the prompt must leave the records alone. The `Ds` tables must be replaced cleanly on a repeated delete. The condition check must return the VN-dependent outcome for a failing condition. Refreshing the lock state must update only the selected rows whose IDs match.